On machines set to a locale that uses a comma as the decimal separator, such as German or French, the Optimizer writes values like "123,45" into the scan segment XML. Affected fields include ms1LowMz, ms2LowMz, ms2HighMz, fragmentor and collisionEnergy. The instrument method expects a period decimal separator, so the generated method is wrong or unreadable. Numeric values written into the method XML should always use a period, whatever the regional settings of the PC.

When the optimizer fills in the scan segment nodes, it calls plain ToString() on floats and other numeric values: selectedPrecursor, lowmz, highmz, selectedFragmentor, and the CE column of arrIons. Plain ToString() formats with the current thread culture. On a comma-decimal locale the XML therefore gets "150,5" where the method expects "150.5". The fix is to format with CultureInfo.InvariantCulture at each of these writes. I prefer that to forcing the thread culture globally. Changing the thread culture would also alter what the user sees in the UI and logs, and it would hide the dependency instead of stating it where the data is serialized. Switching to XmlConvert.ToString would also work, but it formats floats differently, for example with round-trip precision, so the output might not match today's on en-US. InvariantCulture keeps the same text that en-US machines produce now.

The precursor-scan optimizer has the same problem and needs the same fix, including ms2HighMz and ms2Stepsize. That one has a catch. It reads ms2HighMz back with Convert.ToSingle to compute scanTime, and Convert.ToSingle uses the current culture. On a de-DE machine, invariant "150.5" would probably parse as 1505. That read-back needs a look, and it probably also needs InvariantCulture. The cellAccVoltage writes and any other ToString calls in these files should be checked too. A test should run the generation under de-DE and assert that every numeric node contains a period and parses with the invariant culture.